Every catch-all error handler in the client framework and the application forms tells the exception subsystem that an unexpected failure happened by passing the bare number 36 to `Thread.Exception.Raise` under the "BrabevexCl" source. Nothing at the call site says what 36 means. It is easy to mistype, and there is no single place that defines it. We want this "unexpected error" code to have a clear name that every caller uses. The number actually raised, and therefore what users and logs see, must stay exactly the same.

In this compound-forms file, the generic failure paths all follow one pattern. A catch block checks `Thread.Exception.Number <= 0`. If it is, the block wraps the caught exception in a `BrabevexUnknownException` and calls `Thread.Exception.Raise("BrabevexCl", 36, message, exception)`. After that it either sets `success = false`, rethrows, or shows the system exception or the plain exception. One handler uses the lowercase `thread` variable, and I treat it the same way. The literal 36 appears in about a dozen places here and again in many application forms. Those forms test `Number == 0` and call `Raise` in their `Falha`, `ShowFailure` or inline catch handlers.

The problem is not wrong behaviour. The error number is an unexplained magic value copied everywhere. A reader has to know by heart that 36 in the "BrabevexCl" source means "unexpected". Anyone adding a new handler copies the number from a neighbouring one. I want one named definition in the client namespace that all these call sites refer to, so the meaning sits next to the value.

I could add a private constant in each class, or a local one per file. That would only move the magic number around, and the application forms would keep their own copies. Since the code belongs to the shared client library, it should be defined once in the `Brabevex.Client` namespace. Files under `Brabevex.Client.Component.Compounds.Forms` probably resolve it through the enclosing namespace without an extra import. The application assemblies in the `PelsaZa` namespaces need a `using Brabevex.Client;` to reach it. I also need to check that whatever type the named value has is accepted by both `Raise` overloads in use: the four-argument form and the three-argument form without the inner exception in the sales-funnel screen. If it is an enum rather than an integer constant, `Raise` has to take it without a cast at every call site.

I am deliberately keeping this change to the substitution. The handlers differ in small ways. Some test `<= 0` and others `== 0`. In one handler, `Raise` is called before the exception is wrapped in `BrabevexUnknownException` rather than after. One handler resets `WasShowed` first. I leave each handler's conditions, ordering and follow-up calls exactly as they are, and only swap the literal for the name. Mixing clean-up of those differences into a rename would make it much harder to confirm that nothing changed.

Other places must change too. Every `Raise("BrabevexCl", 36, ...)` across the solution needs the same substitution, together with the namespace import wherever the file does not already sit under `Brabevex.Client`. I should search for the literal next to the "BrabevexCl" source, including the other forms and the atomics components. Any forgotten site would still work but would undercut the point of having a single definition. The import has to land in partial-class designer files as well where they contain the handler.

A test should pin down that the named value is numerically 36. Raising it must then produce `Thread.Exception.Number == 36` under the "BrabevexCl" source, with the same message and inner exception as before. That guarantees existing message lookups and logs keep matching. A build across all dependent assemblies is the other check: it confirms every call site resolves the name and that the overload chosen for `Raise` has not shifted.